On startup, buttons with two-digit indices sometimes grab the wrong sprite. Button 1's template, once renamed for pad 0, collides with button 10's name. Each button slot should always get its own sprite so every control highlights correctly.

In Start, the loop walks the buttons upward from zero. For each index it finds the GameObject named by that index, stores it in buttons[i], appends "0" to claim pad 0, and hides its SpriteRenderer. The comment assumes the rename keeps later lookups from hitting the same object. That holds for single-digit lookups but not for two-digit ones. Once "1" becomes "10", a later GameObject.Find("10") can return button 1's renamed sprite instead of the real button 10. The same does not go for "11" to "19". So two slots can end up holding one object, and a real template is left untouched.

I could change the suffix format, but other code probably builds names as index plus pad number, so I'd rather keep the naming. Running the loop from the last index down to 0 means every two-digit template is found and renamed before any single-digit one gains a trailing "0". I'll update the comment to say this. Other places that look up these names still need a look. A test should check that after Start every buttons[i] is distinct and named i followed by "0".